The guild garage input screen no longer lines up with how server results are named. Its checks still use legacy `ServerApiResult` names for the "can't hold any more" limit, the item shortage, the member-capacity overflow and the item-can't-move cases. Across the client, result codes are being unified under the `GAMEAPIRESULT_` naming. This screen needs to follow that so it builds against the unified result set. Each of these server outcomes must keep showing the same localized message it shows today, and every other result must still fall through to the default path.

The garage input code checks the server result in two places. After an action, it builds an `OkWindow` and looks for the get-count-over result to show the "CanNotGet" text. In the coroutine's switch, it matches four cases, each to its own `GuildManager.CreateOkWindowTask` message. Those are item-not-enough → "EquipOrOther", get-count-over → "CanNotGet2", capacity-over → "MOPSMemberOver", and item-not-move → the transfer title with "drawerTextEquip". The names used are `GUILD_ILLEGAL_GET_COUNT_OVER`, `GUILD_ITEM_NOT_ENOUGH`, `GUILD_RESULT_OVER_MAX_CAPACITY` and `GUILD_ITEM_NOT_MOVE_ERROR`. Other screens are moving to the `GAMEAPIRESULT_` names, such as `GAMEAPIRESULT_NOT_EXISTS` and `GAMEAPIRESULT_SEND_FAIL`. The legacy guild names are probably being dropped from the enum, so this file has to move too.

I only rename the constants and keep each branch's message and order as they are. Three map cleanly: `GAMEAPIRESULT_GUILD_ILLEGAL_GET_COUNT_OVER`, `GAMEAPIRESULT_GUILD_OVER_MAX_CAPACITY` and `GAMEAPIRESULT_GUILD_ITEM_NOT_MOVE`. Item-not-enough has no guild-specific counterpart, so I map it to `GAMEAPIRESULT_INVENTRY_STACK_TOO_LOW`, which carries the same meaning of too few items. I need to check this against what the server actually returns when a deposit falls short. If it returns something else, the "EquipOrOther" message quietly drops to the default branch. A switch also rejects duplicate case labels, so if two of the new names share a numeric value the build will catch it.

Any other references to the old guild names elsewhere in the project still need a look, because they will stop compiling once the names are gone. A test should drive each of the four results through the switch and check the exact title and text key. It should also check the get-count-over result on the `OkWindow` path, and confirm that an unrelated result reaches `default`.